On assessment page 12 several entries are lost or break the save. Ticking "不良" under oral hygiene neither clears the other choices nor survives a save and reload. Mouth-condition remarks typed in the simple view disappear on save. A mistyped rate such as "5.5.5", which the key filter lets through, throws instead of being treated as blank. Editing only the assessment note also does not mark the record as changed. All three hygiene choices should behave as one single choice, simple-view remarks should be kept, and a bad number should save as blank.

The hygiene array `chkMouseEisei` holds only two boxes, `chkMouseEisei1` and `chkMouseEisei2`. The third box, `chkMouseEisei3` ("不良"), exists in the designer setup but is never put in the array. It also has no `SingleSelect_CheckedChanged` handler, unlike what the single-select pattern needs. So `SaveSingleSelectValue` never sees it, and ticking it leaves "good" ticked as well. I'm growing the array to three, filling slot 2, and wiring the handler. The saved value should then be 3 for "poor", assuming `SaveSingleSelectValue` stores index plus one. I'll confirm that against the other single-select fields.

The remarks are saved from `mouthStateControl.Biko` no matter which view is active. In the simple view the user types into `txtMouthJyokyo`, so that text is dropped. `mouthStateButton` shows the view it would switch *to*. When it reads "簡易…", the detailed control is on screen and its Biko is right. Otherwise the simple view is showing and `txtMouthJyokyo` is the source. Keying off the button text is a bit fragile. I'd rather use a view flag, but I don't see one I can trust here, and the button text is what the toggle already drives. I should check that loading fills both places so switching views doesn't lose anything.

`TextToFloat` calls `Convert.ToDouble`, which throws on "5.5.5". The digit filter on the rate boxes can't stop a second dot. Tightening the filter would still leave pasted text uncovered. So I'm using `double.TryParse` under the current culture and returning -1 on failure. That is the same sentinel as a blank, which the doc comment should now say. A typo becomes "no value" rather than a crash. I'll leave it to a later look whether the user should be warned.

`AssessmentNote` is assigned directly, so `Modified` never flips when only the note changes. Routing it through `SaveStringValue` brings it in line with the other text fields.

A test should open page 12 on a fresh record in the simple view. It should tick good then poor and assert good is cleared. Then it types remarks into `txtMouthJyokyo` and enters "5.5.5" in the first rate box. After save and reload it should find `MouseEisei` 3, the remarks kept, and `OralKaisu[0]` at -1.